Gameplay code in the in-ship level manager, and in a few other gameplay scripts, still relies on lambda-based lookups (`List.Find`, `Array.Find`, `List.ForEach`) and LINQ ordering. We want these lookups and sums written without lambdas or LINQ, probably to cut per-call closure allocations and GC pressure in code that runs at spawn time or every frame. Gameplay must not change. Each lookup must still return the first matching entry or nothing, the drop-rate total must come out the same, and spawned ships, waves and NPC stats must be identical.

Several places in the level manager use lambda lookups. The wave setup loop over `ObjectCreatePointStatusList` finds the object list whose first entry matches the point's `MissionType` and `ObjectType`. `ShipCreate` uses `System.Array.Find` to pick the prefab whose `shipName` equals the code. `NpcShipCreate` finds the `Enemy_Ship_Data` by `Index`, and the drop roll sums `DropItemRate` through `ForEach`. Each lambda that captures a local (`point`, `code`, `total`) probably allocates a closure on every call. That cost is the part I want gone, since these paths run repeatedly.

Plain `foreach` loops that assign and `break` on the first hit keep the meaning of `Find`: first match wins, and the result stays null when nothing matches. A hand-written helper or a shared generic find method would still need a delegate and would bring the allocation back, so I'm writing the loops inline. In `ShipCreate` I instantiate inside the loop and break, rather than storing the matching prefab and instantiating afterwards. The summation becomes a direct accumulation over `DropItemRate`, which leaves `total` and therefore the `Random.Range(0, total)` roll unchanged.

Edge cases. If no prefab matches in `ShipCreate`, the old code failed when reading `.shipOBJ` from the null result of `System.Array.Find`, before `Instantiate` ran. Now `shipOBJ` stays null and the failure moves to the `shipOBJ.name` assignment. It's still a failure, only at a slightly different place, and I'm not adding handling for it. `NpcShipCreate` with an unknown code still leaves `data` null and fails when `data.HP` is read, as before. The object-list search still reads `list[0]`, so an empty inner list throws just as it did. The same rewrite is needed elsewhere. `SkillDB.SelectSkillOBJ` and the bullet/wall pool lookups use the same pattern. The raycast users (`Rocket`, the laser, `Bullet_Script`) drop `System.Linq`. There I replace `OrderBy` with nearest-distance tracking or an in-place ordering so the closest hit is still chosen first.

A test should confirm these behaviours:
- When duplicates match, the first matching element is returned.
- A missing key yields null.
- The prefab chosen for a given code is unchanged.
- The drop total equals the plain sum of `DropItemRate`.

For the raycast scripts it should confirm that the nearest qualifying hit is still the one selected.